The command-driven harness breaks on machines whose locale writes decimals with a comma. Commands such as wait 0.1 or car 20.5 -25 0 are read with the machine's current culture. On a German locale that misreads the numbers or rejects them. Level data parsing has the same weakness, and the only thing masking it is a global culture override set during scene registration. Commands and level data should read dot-decimal numbers the same way on every machine.

Every numeric word that Program's command switch reads goes through a bare float.Parse: the click coordinates, the wait duration that sets the frame count against Engine.frame_time, the car placement, and the wheels compressions. A bare float.Parse uses CultureInfo.CurrentCulture. Today that is hidden by Scenes.Register, which forces the culture to InvariantCulture with the comment that level data is parsed with the current culture. That is a global side effect standing in for a parsing fix. I want to remove it and make each parse site state its own culture.

A small helper, Number, that parses with CultureInfo.InvariantCulture keeps the switch readable. It also gives the rule one place and one comment: commands use a dot whatever the locale. I could set the culture once at startup instead, but that is the same hidden global I am removing. LevelControls gets explicit InvariantCulture on its float parses as well. int.Parse for the spawn point is probably fine as it stands, but it is worth a look.

Once the global override is gone, the test base class Play should reset CurrentCulture itself, so tests don't leak culture between them. The level-data test should then run under both en-US and de-DE and check that the criminal and car positions still come out right. Under de-DE a bare parse would probably misread or reject "0.5".